When a user selects a printer row, the page looks up the matching device by MAC address in the shared list of found devices. The lock around that lookup does not actually protect it. A background search that refreshes the list can run at the same moment, which can cause intermittent errors or navigation to the wrong device. The lookup should see a consistent snapshot of the list.

Right now the selection handlers build a LINQ query over FindDeviceList inside lock (LockObject) and then call First() after the lock is released. A LINQ query is deferred, so the lock only guards building the query. The enumeration of FindDeviceList actually happens at First(), outside the lock, while a discovery thread may be changing the collection. The comment above First() even says so. There is a second problem. LockObject is an instance field on this page, and the other page that touches the device list has its own instance field. Each instance therefore locks on a different object, and they do not exclude each other. I'm making LockObject static in both places. Whether both static fields really serialize all access to the shared list still needs a look at how FindDeviceList is shared and written.

The fix is to call ToList() on the query inside the lock so it runs there. The alternative is to move First() into the lock. ToList() is a smaller, uniform edit across all four handlers. The comment above First() changes to say the query now runs inside the lock. If no device has the MAC, for example after a new search, First() still throws and the existing catch logs it. A test should mutate FindDeviceList from another thread while rows are selected and confirm there are no collection-modified failures.